The user helper has no public way for callers to trigger user identification, either silently or with user interaction, for a given backend region and app identity. Callers in the UX layer need these entry points so that identification can be started and the current user updated.

Right now the helper has a private IdentifyUserRemotely that takes a Func returning a Task of User. It runs that retrieval function, and the result presumably flows into the User setter, which raises the user-changed event with UserChangedEventArgs. Nothing public exposes it. The user service already offers GetUserSilently and GetUserInteractively, both parameterless. So the simplest fit is two thin expression-bodied wrappers that pass the matching service method group. That keeps the error handling and user update in one place instead of copying it into each path.

The callers want to pass a BackendRegion and an app identity Guid, so the signatures take them. I need the Models.Backend using for that. The service methods take no arguments, though, so both values go unused for now. I have to keep that in mind and not assume region-specific behaviour exists.

Several other files switch to fully qualified or aliased model names, probably to settle a name clash elsewhere. That still needs a look, but this file already refers to User by its full name.

A test should check that the silent call reaches GetUserSilently, that the interactive call reaches GetUserInteractively, and that the user-changed event fires with the retrieved user.